UpdateBitmapAsync in the Android image renderer is harder to read than it should be. It carries delegate variables that are always null when tested, a leftover bare block, and a temporary that is only copied into another variable. The same redundant temporary shows up in the helper that loads a bitmap through a handler. Tidy both so they read directly, with no change in behaviour.

UpdateBitmapAsync declares setNull and setNewBitmap as null locals. Later it checks each one for null before assigning it. That check can never fail, so the lazy-initialisation pattern does nothing. I can pass this.SetNull straight to activity.RunOnUiThread, which converts the method group to an Action just as the explicit new System.Action did. For the final step I can pass the lambda that calls ApplyBitmap(loadedBitmap, source) inline, which also gets rid of the stray braces around it. The lambda still has to capture the source read at the start of the method, because ApplyBitmap compares it to tell whether Source changed during the load. I keep that comment, moved next to the inline lambda. In the try block, bitmap is only copied into loadedBitmap, so I can assign the awaited LoadImageAsync result directly. The TaskCanceledException catch and the rest of the flow stay as they are.

The other file has the same pattern. Its bitmap local is declared null, assigned from a conditional, and then returned. Returning the conditional await directly says the same thing. Nothing in the order of UI-thread posts changes. SetNull is still queued before the load and ApplyBitmap after it, so I don't think this needs new tests. The existing image-loading behaviour is probably enough to confirm nothing moved, and a build check covers the method-group conversion.